The inventory adjustment report prints money amounts as "L540. 000000": a stray space after the point, six decimals and no thousands grouping. Amounts should read like "L. 3,020.00" in the detail rows, each movement type's subtotal and the grand total, so the document is readable.

The report test for the adjustment with cycle count "CONTEO CICLICO PASILLO 3" checks the printed texts. Right now it asserts the broken output. The row for BP2 shows "L540. 000000" and "L180. 000000", and the ENTRADA subtotal, SALIDA subtotal and grand total print in the same form. That form is probably a format string or culture setting that puts the symbol straight against the number and pads six decimals. It does not give the lempira convention of "L. " followed by a grouped amount with two decimals. The costs use the branch's rate of 2, and the values themselves are right. Only their presentation is wrong, so I keep every expected number and change only how it is written.

The test has to pin the cases where formatting differs. Values under a thousand (540.00, 180.00) must have no separator. Totals of a thousand or more (3,020.00 and 3,560.00) must show the comma. The detail rows, the per-type subtotals and the grand total all need the same format, so I update all four assertions together. The checks that entries come before exits and that the print count is 3 stay as they are. The formatting code that feeds these fields still needs a look to make sure every amount on the report goes through the same path.